Switching dialogue while a line is still typing out garbles the box. The new line is appended to what had already been typed, and the old line keeps adding its characters alongside it. Selecting an empty dialogue throws instead of leaving the box blank. Each switch should start from an empty box and type only the chosen line. An empty line should simply show nothing.

When diagInt is 1, 2 or 3, Update clears textyy's text, sets theText, wot and leters, and starts Dialog. It does not reset demtext, though, and that is the string Dialog builds up, so the next line grows on top of the last one. It also leaves any Dialog still running from an earlier switch, so two coroutines advance leters and append to demtext together. Dialog also adds theText[leters] before its loop. With an empty string such as diag3 = "", that index is out of range. The loop itself is fine, since leters < wot - 1 is false when wot is 0.

In each branch I will clear demtext together with the text field and call StopAllCoroutines before StartCoroutine. Keeping a handle to stop only the one coroutine would also work, but this behaviour probably runs no other coroutine, so stopping all of them is simpler. That still needs a look. Inside Dialog I will add the first character only when wot > 0. A test should check that "Hi!" shows "H" after one frame and "Hi" two frames later, that switching mid-line shows only the new line's characters, and that an empty dialogue leaves the text empty without throwing.